The shared resources base class that every ElveZa form and property grid uses for number formatting and localized strings still carries the old Dallenor name, while the product's other shared helpers follow Acquity naming. It should be renamed to fit that scheme so the code base is consistent. Every displayed value must format exactly as it does today.

In this form, every number shown to the user is formatted through the Dallenor resources class. The FlowRate setter writes flowEstimate with "F2". The time estimate refreshes the columnVolume label with "F4". The out-of-range error message formats textBox2's Minimum and Maximum with "F" plus DecimalPlaces. The code reaches both numericFormat and NumericFormat, a lower-case and a capitalised member. I keep each call site on the member it uses today, because whether the two differ still needs a look. The aim is a pure rename, so formats, precision and arguments all stay as they are. The zero-flow case still gives Infinity through float division, and the columnVolume label is still refreshed only inside the estimate.

The rename has to cover the whole project in one pass, or the build breaks. That means the Resources subclass that derives from the base, the other flow, time and volume dialogs, the property-grid getters and the time-remaining display. An alias or shim would leave the old name alive, so I would rather not. A test should pin down unchanged output, for example that a flow rate of 3.456 still shows as "3.46" and that the range message renders the same bounds.